The scene-building code that generates the level-select map always creates exactly 60 level buttons, no matter how many levels the game's save data declares. If the level count changes, the map ends up with missing or extra buttons. The generated map should create one button per level, up to the maximum the save data reports. The login button setup should also read more cleanly, consistent with how other buttons are built in this file.

In the level-select map builder, the loop runs `i` from 1 to a literal 60 and creates a `Level_Select_i` object for each. On every pass it also calls `GameObject.Find("LJ_SaveData").GetComponent<LJ_SaveData_Game>()` to place the object via `LJ_Get_Level_Position_FUN(i - 1)`. So the save-data component already decides where each level goes, but the loop's upper bound is hard-coded. `LJ_SaveData_Game` exposes `LJ_Level_Max`, and the loop should run up to that instead. Nothing here guarantees it equals 60.

I'll look up the save-data component once before the loop and keep it in a local, `game_CS`. It then supplies both the bound, `i <= game_CS.LJ_Level_Max`, and each position, which also drops the repeated `Find` on every pass. The loop stays one-based and inclusive, and the position index stays `i - 1`, so numbering and placement do not move. If the "LJ_SaveData" object is missing, `Find` returns null and the lookup fails. That already happens on the first pass today, so adding the bound changes nothing there. I still need to check that `LJ_Get_Level_Position_FUN` handles every index up to `LJ_Level_Max - 1`.

In `Login`, the two button lines go through the file's `Button<T>` helper. I need to confirm it builds the object and returns the `LJ_ButtonEvent_Login` component, which is probably how the FB flag can be set on the result. A test should check that the generated map holds exactly `LJ_Level_Max` level objects, numbered 1 to `LJ_Level_Max`, and that both login buttons exist with only the FB one flagged.